On the Vouchers page, the store filter misbehaves after the user has already switched stations. Choosing the home station again keeps the other station's offers on screen. A newly loaded station's list also ignores the status filter the user picked. Each chosen station should show its own offers, still filtered by the chosen status.

Right now the store selection handler sets StoreFilterText and SelectedStoreId. It then skips the reload whenever the chosen store equals HomeStoreId, on the idea that the home station's offers are the ones loaded on first navigation. That only holds until the user picks another station. After that, choosing the home station skips the reload, and the previous station's list stays on screen. I'll compare against the station actually shown instead. I capture it before overwriting SelectedStoreId, and fall back to HomeStoreId when SelectedStoreId is still 0, which is the first-navigation case. Re-picking the shown station still costs nothing.

Second, LoadOffersByStoreAsync replaces the list with the unfiltered one. So after loading, I call OnFilterByStatusCommandExecuted with the current StatusFilterText, inside the loading dialog. A test should do several things: set the status to Activated, switch to another store, and check that a non-activated item stays hidden. Then it should reset the status to All, switch back to the first store, and check that that store's vouchers come back.